Several public names in the LANNOTRA helper library are misspelled: Registry.FixReigstry, Platform.MiniMize, Platform.GetPlatForm, the Var.OSNumberltem class (a lowercase "l" where "I" belongs) and IOList.LoadtMList. Every caller, including the main form and the tests, has to copy the typos. That makes the code hard to search and easy to mistype, and it looks careless. The names should be spelled correctly, and every call site across the solution should use the corrected spelling. Behaviour must stay exactly as it is, since this is purely a naming cleanup.

The main form calls LANNOTRA.Registry.FixReigstry during construction and LANNOTRA.Platform.MiniMize after activation. It compares LANNOTRA.Utility.OSPlatform against constants on LANNOTRA.Var.OSNumberltem (ic7188, i7188Xpe, i6829) when it picks ports and search modes. It also checks Platform.GetPlatForm() == 0 to disable searchBar.Buttons[5]. The typo in OSNumberltem is especially bad, because at a glance it reads as "Item", and anyone typing it naturally gets a compile error. None of these names carries any behaviour in its spelling. The bodies stay the same: GetPlatform still returns Number("kind"), Minimize stays empty on the PC, and FixRegistry still writes the same keys.

I can do a plain rename, or I can add correctly spelled aliases and keep the old names as obsolete wrappers. These are all internal to the solution: the library, the utility form, the other dialog form and the tests. So a clean rename is simpler and leaves no dead surface. A wrapper would only make sense if outside assemblies depended on these names, and that is still worth a quick search before I commit to it. Renaming the class OSNumberItem changes only the type name, and the constant values 1 and 2 stay as they are.

The rename touches more than the main form. The definitions sit in the Registry, Platform and Var files. The Utility static initializer calls GetPlatForm, and so do SearchBackPlane and Platform's own BackplanePort and ChangeToSlot. The second form has its own OSNumberltem comparisons in two slot-offset blocks and calls IOList.LoadtMList, so that method becomes LoadTMList together with its definition. The test helpers call GetPlatForm in Read and in the main-form assertion. Because the compiler rejects any reference I miss, a full build is the real check. I also want a text search, in case any comments, strings or reflection still use the old spellings.

The tests shouldn't need new cases. The existing assertions still pin down behaviour once they call the new names: GetPlatform returns 0 on the PC, Buttons[5] is disabled there, and the port and slot selection follows the platform value. If they all pass unchanged apart from the renamed calls, the refactor kept its behaviour. I also want to confirm that no serialized or registry data depends on these identifiers. As far as I can tell it doesn't, since only the method and class names change and not the keys that get written.